In the price-in recalculation, Production operations have their material rows (Sign -1) handled wrongly. They do not leave stock at the current average price the way every other outgoing row does. A second pass also treats Production as a price-setting operation. Materials consumed in production should be valued at the running average, and stock should go down accordingly.

In the main recalculation loop, the Production case only checks whether `Sign` is 0. A zero-sign row changes neither the price nor the stock. Every other row, including the material rows with a negative sign, falls into the branch that recomputes `PriceIn` from `totalQty`, `qty` and `pIn`, as if it were an incoming row. A consumed material ends up blended into the average as if it were a receipt, and it never gets the average written back as its own price. My fix handles `sign < 0` first: such a row gets `AddOperationRowForUpdate` with the current `assignedValue` and `docDate`, and `qty * sign` is added to `totalQty`. That matches how other outgoing rows probably behave. Positive-sign production output keeps going through the existing averaging branch, and zero-sign rows still do nothing.

The later pass over `dt.Rows` lists Production next to Invoice2, ProductionOut and ComplexProductionOut, so `PriceIn` is taken from each Production row's own `PriceIn`. I drop Production from that list so its rows fall into `Case Else` and are updated with the running `PriceIn`. I should check that this matches what the main loop now does for Production, because positive-sign rows also go through this pass. Tests should cover a production with one output and several materials. Each material should get the pre-production average, stock should fall by the consumed quantities, and a zero-sign row should leave both price and stock untouched.